The scale calculator shows raw translation keys where unit words belong. The unit drop-down lists "unit.km", "unit.m" and "unit.cm". The verbal scale line shows the key after the number. The practice quiz prompts give a real distance with no unit at all. Every one of these should show the unit in the user's current language, so the screens read naturally and the quiz questions are not ambiguous.

Right now the unit combo box is filled with literal key strings, so the user sees the keys themselves. ScaleMath.FormatRealCm joins the number and the unit key returned by HumanReal, and VerbalDistance calls it directly. That means the verbal text in the view carries an untranslated key. In GenerateQuiz, the Map and Scale cases call HumanReal but pass only Num(v) into PromptArgs and throw the unit key away, so prompts show a bare number. The root cause is that ScaleMath has no access to the view's translator.

I could have ScaleMath return structured value/key pairs and let the view format them. But FormatRealCm already exists as the one formatter, so I'll give FormatRealCm, VerbalDistance and GenerateQuiz a Func<string, string> parameter and pass the view's T method. The quiz then reuses FormatRealCm and drops the separate HumanReal calls. The combo items become T(...) results. SelectedIndex still drives selection, though SyncUnitDisplay probably needs a check in case it compares item text.

Prompt templates "quiz.promptMap" and "quiz.promptScale" may already contain a unit word, and that would now be duplicated. I need to check them. A test should feed a stub translator and assert that the unit suffix appears at the km, m and cm thresholds.